The data-access code in the DataExecute namespace writes its error logs through a type it refers to as UNoteCommExecute. That name is only a local alias for the zalneDor controller. Anyone reading a catch block cannot tell which class actually receives the log call, and the alias looks like it belongs to the UNote SDK when it does not. Error-log calls should name the real controller class directly, in every DataExecute file that uses the alias. What gets logged and what gets thrown must stay exactly as it is.

Today this file brings in the controller with a using alias, UNoteCommExecute = zalneDor.zalneDorController. Every catch block calls UNoteCommExecute.GetInstance().WriteErrorLog with a tag string and the exception message, then either rethrows with a Chinese-language message or cleans up. The methods covered include CreateTempUserData, SaveUserData, LoadTeachData, UpdateClassCourseData, CreateQuestionData and many others. The alias works, but the name points the wrong way. Next to using UNoteSDK, "UNoteCommExecute" reads like an SDK type. Someone searching for it finds no class by that name, only the alias line at the top.

The fix is to drop the alias, import the zalneDor namespace with a plain using directive, and write zalneDorController.GetInstance() at each call site. I considered keeping an alias but renaming it to something more accurate. That still leaves a second name for one class, and each file would have to agree on it. Using the real type name means a reader or a "find references" search lands on zalneDorController directly. Fully qualifying each call as zalneDor.zalneDorController would also work, but it adds noise to dozens of identical catch blocks for no gain.

Behavior has to be identical. Each call still reaches the same singleton through GetInstance and the same WriteErrorLog method. The tag strings and exception messages stay exactly as they are in every catch block. The cleanup in SaveUserData and SaveTeachData is untouched: it checks File.Exists on the target path and deletes the file after logging. So is the return list or return classdata flow after the catch in GetAllVaildClassData and GetClassDataByName. This is a pure reference change, and I should resist editing anything else in those blocks while I am in them.

The main risk is that importing the whole zalneDor namespace exposes every public type in it, not just the controller. If zalneDor defines a type whose simple name also exists in TPTBase, UNoteSDK or System.Collections.Generic, any unqualified use in this file becomes ambiguous and fails to compile. The alias avoided that by importing a single type. I need to check the zalneDor namespace for clashing names against the other imports, and fully qualify any that collide. I also need to search the file for any remaining UNoteCommExecute use outside the catch blocks. Once the alias is gone, a missed one is a compile error, not a silent fallback.

The same alias is declared in at least one other DataExecute file, the one holding GetCurrentTeachFilePath, GetCurrentQuestionPath, GetCurrentQuestionFiles and similar helpers. It gets the same treatment: its own using line, and every catch block that logs and returns string.Empty, an empty FileInfo array or null. There is probably no shared global alias, since each file declares its own. I should still grep the whole project for UNoteCommExecute so that no file is left depending on the old name.

As for verification, the meaningful check is that the project builds cleanly with no ambiguous-reference errors and no UNoteCommExecute identifier left anywhere. If there is a test hook around error logging, a test should force one of these methods to throw, for example LoadUserData on a missing or unreadable path. It should then assert that WriteErrorLog receives the same tag, and that the rethrown exception message keeps its existing prefix followed by the inner message. A test on SaveUserData should confirm that the target file is still deleted after a failed write. That pins down that the cleanup path did not move.